An AI train that sits idle for a planned hold, a crew authorisation, a red signal, a work-zone yield or a hold at the line does not count as running the clock. The check still names idle causes that nothing reports any more. It should recognise the causes that are actually reported, so these waits are treated the same as waiting for departure.

`AiIdle.RunsTheClock` tests for `HandOver`, `AtJourneyEnd`, `Ready`, `WaitingForDeparture`, `OutOfPath`, `BraesNoFahrstrasse` and `WorkZoneAuthority`. The code that decides why a train is idle returns other causes: `PlannedHold`, `AwaitingAuthorisation`, `WorkZoneYield`, `SignalAspect`, or the request's own cause. Of the causes in that list, only `WaitingForDeparture` can ever match. I will switch the predicate to `PlannedHold`, `HeldFromGone`, `AwaitingAuthorisation`, `WaitingForDeparture`, `HoldingAtTheLine`, `SignalAspect` and `WorkZoneYield`.

I could map the old names onto the new ones, but I would rather delete the dead members from `AiIdleCause`. That way the compiler catches every remaining use. The server's `AtWorkZone` check on `WorkZoneAuthority` and the recovery text that tests `OutOfPath` both have to move to the live causes. Several other enums carry trailing unnumbered members, and I am clearing those in the same way and remapping their users: work-zone `Blocked` becomes `Holding`, `ReleaseBrake` becomes `ForceRecovery`, and `Granted` becomes `Transferring`.

One edge case is that removing members renumbers the unnumbered ones after them. `None` in `AiIdleCause` now follows 12, so client and server must ship together. A test should assert that `RunsTheClock` is true for each of the seven causes and false for `NoInstruction` and `UnreportableReason`.